Two component tests are currently skipped. The HJ212 packet test fails because the IOC container throws when nothing is registered for a type, while TCPClient expects null. The sequence-config add/move/delete test fails under Mono because of missing resources. Both should run and pass again.

Hj212PacketHasHeaderLengthCrcAndEnd is skipped because TCPClient calls IOC.Default.GetInstance<IApplication>() and handles a null result. The core GetInstance, though, throws InvalidOperationException("Type not registered: ...") when no class is registered for T. I could register a fake IApplication in the test, but TCPClient and SafetyParamService are both written to expect null. So I am making GetInstance return default(T) when the type has no registrations, and documenting that on the method. I also need to check any other callers that relied on the throw. A registered type still gets one shared instance, created on the first call.

SequenceConfigAddMoveAndDelete is skipped because UC_SequenceConfig.resx has no imgLs_SequenceList.ImageStream, so Mono's SetKeyName(0) fails. That resource has to be added before I drop the Skip. Both tests must then pass without their Skip attributes. The HJ212 test should check the header, length, CRC and end of the packet built from "QN=1;ST=22;CN=2011".